The targeting component picks and reports attack availability for enemies it cannot actually see. An enemy standing directly behind another actor is still chosen as the current target and treated as reachable. Targeting should only consider enemies in clear line of sight, so AI units stop locking onto or shooting at targets that are hidden behind others.

Today the target selection appears to weigh only team, strategy (for example TargetMostWeight or TargetClass) and distance against melee and ranged ranges. It never asks whether anything stands between the shooter and the candidate. I am adding an occlusion check to selection, probably a ray or linecast from the shooter toward each candidate. The catch is that the existing tests place actors on the shooter's forward z-axis. In the weight test, "Far" at (0,0,15) sits exactly behind "Near" at (0,0,5), so with occlusion it would be blocked and the assertion that `far` becomes `currentTarget` under TargetMostWeight would fail for the wrong reason.

I'll keep the tests' intent by moving actors sideways rather than weakening the check. "Far" goes to (6,0,15), which leaves it unobstructed and about 16 m away, still outside both attack ranges, so I update the comment to say 16 m. The "Grunt" in the class-filter test moves to (3,0,3) for the same reason. I still need to check what shares its axis in that setup. I also want a dedicated test where an enemy directly behind another is never selected, and where moving it aside makes it selectable.